Gun, the global unique name made of a domain and a name, is a reference type. Code that holds one has to treat null and the empty Gun as two different "no value" states. An editor that lets users type a Gun as "domain:name" text, in a form or in a grid cell, needs a clean way to say "no Gun here" and to compare values by content. Gun should behave as a plain value, so that absence is explicit and an unset instance never throws. Equality, ordering, hashing, formatting and writing should stay as they are for real values.

Today Gun is a sealed class with two string fields, domain and name. Its properties return those fields directly. IsEmpty reads domain.Length and name.Length. CompareTo and Equals first guard against a null argument, the == operator checks reference nulls on both sides, and GetHashCode calls domain.GetHashCode(). All of this assumes the fields are never null, which holds for a class built through its constructors. I want Gun to be a struct, so that an editor can hold a Gun? and null means "nothing entered". Users of the type then deal with one nullable wrapper instead of a nullable reference plus an IsEmpty sentinel.

The catch with a struct is that default(Gun) exists and leaves both fields null. Any direct field access would then throw. I will route every read through the Domain and Name properties and have them coalesce to string.Empty. IsEmpty, FullName, FriendlyName, Format, Write, CompareTo, Equals and GetHashCode all use those properties. A default Gun then behaves like an empty one: IsEmpty is true, Format returns an empty string, Write emits two empty strings, and it equals and hashes the same as a Gun built from two empty strings. I keep the fields as they are rather than forcing them non-null in every constructor, because default(Gun) skips constructors anyway. Coalescing on read is the only place that covers every case.

The null guards in CompareTo, Equals(Gun) and operator == can never be true for a struct, so they go. Equals(object) can no longer use "as Gun" on a struct, so it switches to a pattern match. A boxed Gun compares by value, and anything else, including null, returns false. The != operator presumably still negates ==, so it needs no change. Callers that compared a Gun against null, or that use `as Gun`, will break or change meaning. Those call sites still need a look and should move to Gun? or IsEmpty. Serialization through [Serializable] should still work for a struct, but anything that relies on reference identity, or on a Gun being shared and mutated, should be checked.

A test should pin down that default(Gun) has IsEmpty true and Format() returning an empty string, and that it equals an empty Gun built with empty strings, with matching hash codes. It should also check that CompareTo orders by domain first and then by name, using ordinal comparison. Equals(object) should return false for null and for a non-Gun object, and true for a boxed equal Gun. Finally, == and != on two equal values built separately should agree with Equals.